The chatting protocol serializer does not hook into protobuf-net's TypeModel. Its per-key Serialize and Deserialize methods are never reached when callers use the model's public stream methods. Chat messages and the server config need to round-trip through the precompiled model so the chat client can send and receive them.

ChattingProtocol_Unity_Serializer derives from ProtoBuf.Meta.TypeModel and has the key-based Serialize and Deserialize switches. Today they are declared `protected internal` with no `override`, so they hide the base members instead of implementing them. The base's key-based methods are probably abstract, which would leave the class unbuildable. Even if not, the base's stream-level Serialize(stream, value) and Deserialize(stream, null, type) dispatch virtually and would never reach these switches. I will mark both as `override`. The access has to be `protected`, not `protected internal`, because the base class is probably in the protobuf-net assembly, and C# requires an override of a `protected internal` member from another assembly to be declared `protected`.

The switch bodies stay as they are. The key-to-type pairing between the two methods must still match case for case. A test should go through the public model API and round-trip real messages. A guild chatting notice should keep its msgid, user id, message type and non-ASCII payload. The server config should keep non-default multicast types, and defaults it never set, such as connect_timeout_msec and http_session_timeout_sec, should read back as their defaults.